The burst-fire ammo decrement is written as `textAmmo = textAmmo-=1`. It assigns the variable twice in one expression and reads as if it might subtract twice. Ammo counters and life counters across the project use this pattern. It should become a plain, obviously correct single decrement with the same behaviour.

Both burst shots in the RapidFire path check `textAmmo>=1`, then run `textAmmo = textAmmo-=1`. In C# the compound assignment subtracts one and yields the new value, and the outer assignment writes that same value back. The result is correct, one ammo per shot, but the redundant assignment invites a second look and could easily be misread as a double decrement. I'm replacing it with a bare `textAmmo-=1` in both places. That keeps the one-ammo-per-shot comment true and leaves the `>=1` guard, text update, instantiation and flash timing untouched.

The same idiom appears elsewhere. The shoulder cannon has `textAmmo = textAmmo = textAmmo-1`. The shield counter and the damage handler have `textLife = textLife-=N` for amounts 1, 2, 3 and 5. I'm simplifying all of them together so the project reads consistently. There is no behaviour change to test. A check should still confirm that each burst shot lowers the displayed ammo by exactly one, and that the second shot is skipped once ammo reaches zero.